The card-reader helper class is full of small, noisy patterns. Values are copied into throwaway locals just to be passed on, and a byte is built in a temporary before being returned. HexFormatWithSpace also runs its input through a format specifier that does nothing to a string. These make the code harder to read and suggest behaviour that isn't there. The aim is a tidier file whose observable behaviour stays exactly the same.

Several spots in this class do roundabout work. ConvertCommandToApdu casts APDU.Length to a ushort local, lengthApdu, only to hand it to HexToArray. The polling loop stores DateTime.Now in debugDate just to call ToString on it. h2b initialises res to 0, overwrites it, then returns it. HexFormatWithSpace wraps text in String.Format("{0:X8}", text) before the regex. Because X8 is ignored for a string argument, that call returns text unchanged, as the existing comment already admits.

Each of these can be collapsed without changing results. I'll pass APDU.Length straight to HexToArray. The ushort cast goes away, so I need to check that HexToArray's length parameter accepts an int, or converts implicitly. Its signature still needs a look before I rely on that.

Inlining DateTime.Now into the trace message produces the same string. h2b can return the shifted sum directly. The high-nibble comment stays, since it still explains the order.

For HexFormatWithSpace I'll feed text straight to the regex. I'll also trim the comment so it no longer talks about the X8 format. One edge case: String.Format turns a null argument into an empty string, while Regex.Replace would probably throw on null. Callers need checking to confirm none pass null. The sibling class in the other project does the same thing in its own HexFormatWithSpace and loop trace, so I'm matching that cleanup here.

A test should pin down a few outputs. HexFormatWithSpace("00A40400") should give "00 A4 04 00". h2b('4','1') should give 0x41. ConvertCommandToApdu should still throw FormatException on malformed hex.